Callers that load a table by ID have no way to tell whether a row was actually found. Loading by code already reports success or failure. The ID-based load should report it the same way, so callers can stop when the table does not exist instead of working with unfilled fields.

Today loadMesaPorID is a Sub. It calls Cargar on the result of querying Mesas by ID, then throws away Cargar's Boolean. Cargar already returns a value: it returns True after filling fields such as SimboloID, and it probably returns False when the query gives no row. ToreturnMesasPorCodigo already passes that result back to its caller. The credential loaders in clsCredencialesAPI are being turned from Subs into Boolean functions in the same way. So the fix that fits is to make loadMesaPorID a Function that returns Cargar's result. I don't want a separate existence check, because that would add a second query.

Existing callers that use it as a statement should still compile, because VB allows a function's return value to be ignored. I still need to look at each call site to decide where a missing table should stop the flow. A test should check that a known ID returns True and loads its fields, and that an unknown ID returns False.